In the store purchases ETL business object, the code that builds the POS purchase records for inserts and updates spells out the full namespace `Beltaro.POS9503.EDM.Compras` at every declaration and construction. This makes the mapping blocks noisy and harder to read. The target type should be referred to by its short name, with the insert and update behaviour left exactly as it is today.

In the `ChangeOperation.Insert` and `ChangeOperation.Update` branches, the code builds `representation2`, `representation3` and `representation4` as `Beltaro.POS9503.EDM.Compras`. It copies `CondicaoPgto`, `ConfirmacaoFornecedor` into `DataAprovacao`, `DataParaTransferencia` and further fields from `entity`, or from `original` when that is not null. Each declaration and each constructor repeats the full namespace. I plan to write `Compras` instead. The field assignments, the mapping of `ConfirmacaoFornecedor` to `DataAprovacao`, and the null check on `original` all stay as they are.

The short name only resolves if the file has a `using Beltaro.POS9503.EDM;` directive, or an alias, so I need to check for it or add it. I also need to make sure `Compras` is not ambiguous. The namespace `Beltaro.ETL9001.BO.LjEtlLojaCompras`, or another imported namespace, may define its own `Compras`, and in that case the name would bind to the wrong type or fail to compile. If there is a clash, an alias is the cleaner choice. No behaviour changes, so a clean build is the main check. A test could still confirm that an update with a null original yields a null `representation4`.